When a customer-order (ORSH) shipping job is created, its start time is never saved. The job row in the local store has no start moment. Anything later reported or sent to the server about the job (its header, for example) can then carry an empty default date instead of the real time the job began. Jobs should record when they were started.

At the moment, the job object for an ORSH shipment is filled with location, user, database and document fields. It is then written to STJobORSH by a hand-written INSERT with an explicit column list and fourteen placeholders. StartTime is never assigned or written. Its value stays the DateTime default, which probably shows up downstream as a 01.01.0001 date. The fix is to set StartTime to DateTime.Now when building the job, add StartTime to the column list right after User, and add a fifteenth placeholder so it matches. Parameter order has to follow the columns exactly, or values shift silently into the wrong fields.

I'm keeping the explicit Execute rather than switching to an ORM-style insert of the whole object. That keeps it consistent with the other inserts in the same transaction and with the IWTO job insert, which needs the same treatment. I assume the STJobORSH table already has a StartTime column, but that still needs a look. A test should open a customer order, ship it by scanning, and check that the kept header line on the server contains no 01.01.0001 date.